The mail-sending code uses terse names: the split recipient list is `recs` and each loop item is `r`. `r` is also used elsewhere in the app for unrelated things. Rename them descriptively so the sending path reads clearly and matches the naming cleanup in the related files, without changing behaviour.

The rendered `recipients` string is split on ';', each part is trimmed, empty parts are dropped, and the result sits in `recs`. A `foreach` over it with loop variable `r` then calls `mail.To.Add(r)`. Nothing is wrong with the logic. The names are the problem: `recs` is an abbreviation, and `r` says nothing about what it holds. The grid code in the related files also uses `r`, there for an expando row and a field dictionary, and it is getting renamed at the same time.

I'll call the collection `addresses` and the loop variable `address`, since each element is exactly what `MailMessage.To.Add` takes. Both are locals, so nothing outside this method has to change. The splitting, trimming, skipping of empty parts and the order of additions stay as they are. Any existing test of the sending path, for example that trailing or doubled ';' is ignored, should still pass unchanged.